Calling the sync entry point a second time on the same instance fails. The finally block throws because the "HasError" statistic already exists. Also, the error flag is never reset between runs. Repeated calls should work and should report each run's own error state.

Today the finally block of the sync method records the outcome with _customStatisticsLookUp.Add("HasError", _hasError). It runs on both success and failure. A second call on the same instance therefore throws a duplicate-key exception from inside finally. That exception probably masks the real result or error of the run, and it skips the provider dispose that follows. The existing comment also admits that _hasError is never set back to true, so a later run could report a stale value.

I am replacing Add with the indexer assignment, so the key is written whether or not it exists. I am not removing the key first; the indexer is simpler and cannot fail. I am also setting _hasError to true at entry, next to _connectionMode, so each run starts pessimistic. Any early exception then reports an error. A test should run the method twice on one instance and check that the second call does not throw. It should also check that HasError reflects the second run's result.